Several business-layer methods log their exceptions under another method's name. GetSubDCAbyDCA logs as "GetClientInvTaxDCA", and GetStatesListForSalary logs as "GetStatesList", so its entries mix with the real GetStatesList. Anyone searching the logs for a failing method misses these entries or blames the wrong one. Each method should log failures under its own name.

In this file the catch block of GetSubDCAbyDCA passes _businessLayer + "GetClientInvTaxDCA" to _logHelper.LogException. GetStatesListForSalary passes _businessLayer + "GetStatesList". The doc comments above both methods say this outright: they warn readers that the log label differs from the method name. This looks like copy-paste from neighbouring methods that nobody updated. The fix is to make the label string match the method name. I could add comments or a lookup of aliases, or derive the name from the call site, for example with nameof or CallerMemberName. But every other catch block in these classes builds the label by hand with _businessLayer + "...". So fixing the strings keeps them consistent and touches nothing else. The warning comments then become false and should go.

The same mislabelling appears across other business-layer classes. Examples are GetClientDetailsbyCode reused for GetSubClientbyClientCode, GetItemstransferDetails, and GetStatuslist. Those classes probably need the same fix, and any comments explaining the old labels should come out too. The catch blocks still rethrow ex the same way. Only the label changes. A test should force each method's service call to throw, then assert that LogException receives _businessLayer plus that method's own name. It should also check that GetStatesListForSalary no longer logs under GetStatesList's label.